When the RGB range control is removed from the visual tree and then attached again, dragging the red, green or blue range sliders no longer has any effect, because the control stops reacting to them. The sliders should keep driving the control after any number of detach and reattach cycles, without handlers being attached twice.

The attach path in this control subscribes to changes of LowRed, HiRed, LowGreen, HiGreen, LowBlue and HiBlue with WhenAnyValue. It then calls UpdateGradient once so the gradient is redrawn right away. The slider PropertyChanged handlers (OnRangeSliderRedPropertyChanged and the green and blue ones) are probably hooked up when the template is applied. The comment I'm adding says they are removed on detach, and I still need to check the detach override to confirm that. The template isn't reapplied when the control is attached again, so after a detach and reattach those handlers are never restored and the sliders go silent.

I'll re-hook them in the attach path, guarded by null checks because the template parts may not have been found yet. Each one uses an unsubscribe followed by a subscribe, so a first attach right after template application doesn't produce a double subscription. I prefer this to moving all wiring out of template application, because template changes still need to rebind to new slider instances. A test should attach, detach and reattach, then change a slider's value. It should assert the bound property updates exactly once per change.